Every caller that builds an SW2 Smith-Wilson curve or prices through BruteForce has to spell out the maximum maturity, decimal digits and alpha input, even when the usual values apply. Callers should be able to omit these and get sensible defaults, so that call sites stay short and consistent.

Today the SW2 constructor takes maxYr with no default, and BruteForce demands decDigits and alfaInput after the long list of curve inputs. New code, such as whatever consumes SMparameters (UFR, LLP, alpha, CRA), probably wants to call these with just the market inputs. I'll give maxYr a default of 150, decDigits a default of 5 and alfaInput a default of 0. Those two BruteForce parameters are already last, so defaults are legal without reordering, and every existing positional call still compiles unchanged. I prefer this to adding overloads, which would duplicate signatures next to a method that already has thirteen parameters.

One edge case: alfaInput = 0 has to keep meaning "search for alpha". The SMparameters doc reads alpha 0 that way too, but I still need to check that BruteForce treats it so and not as a literal alpha. The method's own note, that an alpha of 0 returned means failure, is about the return value and stays as it is. Tests should build SW2 with no argument and check that MaxYr is 150. They should also check that BruteForce called without the last two arguments matches an explicit call with 5 and 0.